The English date parser rejects phrases like "about the 5th and 6th May 2001", where a modifier is followed by two ordinals joined by "and", then a month and a year. It should read this as the day range 5–6 May 2001, since people write date ranges this way.

In the date_range rule, the branch for the modified ordinal range parses the second ordinal and goes straight into full_month, then straight into qualified_year. It never consumes whitespace between them. Because the lexer emits whitespace as WS tokens, real input with spaces between "6th", "May" and "2001" probably fails at the month. The fix is to match WS after the ordinal and after the month, using new follow sets _WS_in_date_range362 and _WS_in_date_range370. I would not make whitespace optional inside full_month or qualified_year, because that would touch every other rule that uses them.

The generated parser and the hand-maintained parser both need the same two WS matches. The test should check that "about the 5th and 6th May 2001" saves as "date.2001.5.5-2001.5.6". That confirms both days share the month and year.